The Job 69 test, where the train comes back from its trip with a member's MVP trophy, asserts the wrong thing. It expects twice the trip's average money. The player should actually get twice the average rank points, with no money and no experience, and this should come after the MVP cut-in and the butler's message. The test also drives the game through internal calls rather than the way a player would. It should follow the real flow and confirm that the reward survives signing in again.

Today the test lets the trip end on the server by backdating `endAt`. It then reads the player's money through `Play.ReloadUser()` and reloads the town with `Application.LoadLevel("Ingame")`. It waits for one MVP trophy and calls `CollectTrophy()` on it directly. Finally it checks that the MVP cut-in shows and that money rose by `2 * avgMoney`. That assertion does not match what the job should do, since the trophy pays rank points only. Calling `CollectTrophy` and `LoadLevel` also skips the UI path a player takes, so a broken tap target or a broken popup chain would go unnoticed.

I want the test to follow that path. I'll return to town with a command to `IngameUIRoot.OnHomeButtonClicked` and still wait for a new `IngameController` that has loaded. I'll compute the expected rank-point text from the HUD's `rankPointLabel` plus twice `avgRankPoint` before tapping. Then I'll tap the trophy's `FacilityProduct` under the train's product positions and wait for `MvpCutinAvatarWindow`. After that I'll close the cut-in and wait for `ButlerMessagePopup`, confirm it, and wait until the HUD label equals the expected value. Checking the HUD instead of reloading the user means the client is shown to display the new value. `Play.SignInAgainKeepsTheHud()` then covers persistence, and it probably also catches any stray money or experience change, though I still need to confirm that helper compares every HUD field.

Other files probably need work too: the server grant has to pay rank points and not money, and the client has to show the butler's message after the cut-in. The tap path and the popup object names must match what the scene really creates, or the waits will time out.